The playthrough tests drive a real level, but nothing checks two behaviours players notice at once: how the camera tracks the player and how the pads rumble. The camera should follow the player only to the right, stop at the level script's lock, follow again once the script raises the lock, never scroll back left, and shake on the power move before settling. Rumble should fire on pad One during the power move and stay silent when the player turns the rumble option off. Both need regression coverage so refactors of the background or input code cannot quietly break them.

The test class already has helpers: EnterLevel, Hold (which takes buttons, a stick vector and a frame count, and seems to return something per frame that I can map over), game.Step, game.Run for work on the game thread, game.StepUntil with a frame budget, and a reflective Field accessor. I can build both tests from these without touching game code. The camera state I need is public: World.Background.Camera.CameraTrackPosition for the position, World.BG.cameraPositionDoNotPassBlock for the lock, World.BG.SetCameraNotPastPosition to move it, and World.BG.cameraShakeHeight for the shake. Rumble is harder: the motor speeds sit in a private joypadMotors array on Joypads, so I read it by reflection, taking index 1 for pad One's right motor and reading its Speed property. The motors are structs, so I box a fresh copy each time, and that needs the SkinningSample.Input namespace.

For the camera test I hold right long enough to reach the lock, note the position, hold right some more and assert it does not move and does not sit past the lock, give or take a small float margin. Then I raise the lock by three units through game.Run rather than trusting whatever the script does next, because a fixed target makes the bounds predictable. After a long hold right the camera should have gone at least one unit and at most about the new lock; a step can overshoot by up to one frame's speed, so the upper bound gets a small allowance. Holding left must leave it exactly where it is.

The shake is transient, so I press Y briefly and poll with StepUntil for the shake height to become non-zero, then for it to come back to zero, with separate budgets. At the end I press Y again and walk left so the level is left in a calm state for later tests.

For rumble, I check that at least one sampled frame of a held power move shows a positive speed, and after turning the option off through World.UI_SetCanRumble(false) that every sampled frame reads zero. I switch it back in a finally block so a failure cannot leak a disabled setting into other tests sharing the game instance. Idle gaps between phases let any leftover rumble die down before the next check.